The feature-changed handlers in the UI project are out of step with the Core library's enumerations. They still refer to locating errors, LRS entity types and event offset types by names that Core no longer uses, such as MissingInput, RouteNotFound, NoMeasureForDateRange, RtLrsType, EventType and Special. The UI needs to build again against Core. When locating fails, the error field should still get readable text, and the handler should still find the network layer and the offset-from-event layers in the table of contents. Editors depend on these messages and on dependent event layers updating after an edit.

Right now this handler picks a LocatingError when a route can't be resolved: MissingInput for a blank route id, RouteNotFound otherwise. It also writes NoMeasureForDateRange when no measure fits the date range. Each message is stored by calling Core.Properties.Resources.ResourceManager.GetString with the enum value's ToString(). To find a routes layer for the temporal check, it searches LrsLayers for an entry of type LrsEntityType.RtLrsType with the same feature workspace, LRS id and network id and a loaded feature class. If none matches, it opens the network feature class directly. Later it collects the featurized event tables whose ReferenceOffsetType is Special and whose parent event is this layer's event. It matches each one to an LrsLayers entry of type EventType, or builds a new LrsFeatureLayer with that entity type.

Core now names these members differently. LocatingError uses LOCATING_E_ style names, the routes/network entity is LrsEntityType.Network, event layers are LrsEntityType.Event, and the special offset type is EventReferenceOffsetType.OffsetFromEvent. The old references no longer resolve, so the fix is to move every use in this handler onto the Core names. Keeping aliases or parallel enums in the UI would just leave two vocabularies to keep in sync. The other feature-changed handler in this namespace needs the same treatment for its GPS and offset errors and its line-layer lookup. Both should be updated together so they agree: LOCATING_E_INVALIDRID for a blank route id, LOCATING_E_CANT_FIND_ROUTE when the route can't be found.

The lookup by enum name is the fragile part. The text comes from GetString(locError.ToString()), so the enum member name has to match a resource key exactly. If it doesn't, GetString returns null and the error field is written empty, with no exception raised. The Core Resources class is generated, so I still need to confirm it has keys named LOCATING_E_INVALIDRID and LOCATING_E_CANT_FIND_ROUTE, along with the others these handlers use. The existing comment notes that the text follows the resource culture, so each localized resource file probably needs those keys too.

There is a real choice at the date-range failure. Core has no counterpart here for NoMeasureForDateRange, and the closest existing code is LOCATING_E_CANT_FIND_ROUTE. That is reasonable, because no route version is valid for the event's dates. Users will see a "can't find route" message there instead of a date-specific one. I'm accepting that rather than inventing a new code that Core doesn't define.

For the layer searches, the match on workspace, LRS id, network id and a non-null FeatureLayer.FeatureClass carries over unchanged; only the entity-type test is renamed. The same goes for the offset-from-event filter, which still requires IsFeaturized and a matching ReferenceOffsetParentEventId, and for the layer match by EventId. I need to confirm that Network in Core's LrsEntityType means what RtLrsType meant here, the routes layer of the network. If it doesn't, the search returns -1 and the handler quietly falls back to opening the network feature class directly. The code would still work but lose the TOC layer it preferred.

Tests should cover a few cases. A blank route id should write the resource text for LOCATING_E_INVALIDRID, and an unknown route should write the text for LOCATING_E_CANT_FIND_ROUTE; both should be non-null. The date-range failure should write the can't-find-route text and clear the shape. The temporal check should pick a routes layer of type Network from LrsLayers when one is present. And a featurized OffsetFromEvent child table should be matched to its existing Event layer, or get a new LrsFeatureLayer with EntityType Event.